Managers and shared data are reached through a wrapper, as in Singleton<SoundManager>.Instance or Singleton<Res>.Instance. That is verbose and inconsistent across scene scripts. Callers should write SoundManager.Instance, GSceneManager.Instance, Res.Instance and so on, with unchanged behaviour and the same shared instances.

Right now every scene script, including loadData, the per-scene button listener and onStartClick here, reaches shared objects through the generic accessor Singleton<T>.Instance. Nothing at the call site shows that SoundManager, GSceneManager or Res is meant to be a single shared object, and files like IndexScene also spell out the Org.Landator.DraveDor namespace. I want each type to answer for its own instance, so callers write SoundManager.Instance. A using directive can cover the namespace where needed.

For this to compile, SoundManager, GSceneManager, Res, ResultManager, SelfManager and PropManager must expose a static Instance. That probably means inheriting a generic base, and those classes still need a look. The switch must keep lazy creation and return the exact same object, so bundles, sound state and the sceneID each listener captures behave as before. A test should check that repeated Instance reads yield one object and that the buttons still load "SelectMission".